The test scene's player rig does not match what the hunter-shooting tests expect. The starting arrow mass is left unset, and the aim line has the default width. The new player tests need a known base arrow mass and aim-line width to check charging and firing against.

The scene builder creates the player with a box collider. It hooks up `pc._arrow`, adds a marker and a ready button, and creates an "AimLine" LineRenderer that it only disables. It never sets `_arrowMass`, so the value depends on the component's default. The aim line keeps whatever width a fresh LineRenderer gets. The new PlayerTests charge a shot and check that `_arrowMass` climbs to 3 and then 5. After firing they check it drops back to 2, and they check the aim width reaches 1. Those checks need a known start point.

I'll set `pc._arrowMass = 2` next to the arrow wiring. I'll also keep the AimLine LineRenderer in a local so I can disable it and set both `startWidth` and `endWidth` to 0.25 in one go. I set it in the scene and not in the tests because every scenario shares this rig. Whether the charge logic derives width from mass or from this base width still needs a look in PlayerControls. A test should check the reset to 2 after release.